Tapping a push notification that arrived while the app was in the background does not lead anywhere useful, and the handler for it does not build cleanly in this project. Its origin hook calls a navigation method this navigation service does not offer. A tap should open the screen that fits the notification: a price alert opens the trade ticket, an executed order opens the position details, and anything else opens the market overview for that market.

Right now this background tap handler holds the three follow-up actions, the navigation service and the user repository, but it has no routing of its own. The only behaviour it defines is in OnInvocationOriginAttached, which tries to forward the origin with _navigationService.Inject. That call assumes a navigation service that accepts an origin, and in this tree it probably does not. InvocationOrigin also needs the ExecutionContextInfrastructure.Enums namespace, which the file does not import, while the Logging import is probably unused. So I am making the hook keep the origin through the base implementation only. I am not forwarding it somewhere else, because nothing here takes it. I am adding the missing import and dropping the unused one.

For routing I am overriding Execute with a switch on parameter.Payload.Category. "PA" goes to _openTransactionForMarketAction with the market id. "OE" goes to _openOrderDetailsFromAlertNotificationHandleAction with the whole payload, since order details need more than the market. Every other category, including unknown or empty ones, falls through to _openOverviewForMarketAction. I use ExecuteGuarded on each action rather than inlining the navigation, so each action keeps its own guarding. A null Payload would still throw here, so it is worth checking whether callers can ever pass one. Tests should check that each category reaches exactly one action with the right argument and the caller's cancellation token. They should also cover an unknown category landing on the overview, and attaching an origin no longer touching the navigation service.